The play parser sometimes links the same route line to a player's route tree more than once. This happens when a line has already been linked by an earlier recursion. Each line should be attached at most once, so parsed route trees contain no duplicate branches.

For each player, the loop computes intersectingLines as a snapshot list from lines whose StartRect intersects the player's Bounds. It then tests each one with IsClosestPlayer and LineIsClosestPlayer before adding a PostSnap or PostSnapOption node to player.RouteTree. The snapshot is taken once, before iteration. Judging by the comment about earlier recursion, linking a line probably recurses and removes consumed lines from lines. If so, a line still in the snapshot can be linked a second time after an earlier iteration has already consumed it. I still need to confirm where removal happens.

The simplest fix is to check lines.Contains(line) first in the condition, so consumed lines are skipped. I prefer this to re-querying the list on every pass. Contains is linear, but the line counts are small. A test should cover a player whose start area overlaps two lines, where linking one of them also consumes the other through recursion. It should assert that the resulting tree holds each line exactly once.